Two checks in the main view test the wrong enum values. After a reload, the FBO list is refreshed and the airline info filled in for Company and PracticeMode profiles when it should happen for Liner and Employee. Opening the freelance panel always resets the sub-tab to None, so it never lands on Freelance and never keeps Community. Both should follow the intended modes and tabs.

Right now the reload path calls fboPresenter.ReloadFBO(false) and Run() when player.ProfilMode is Company or PracticeMode. Every other mode gets the new-airline panel. The comment above it names Airline and DailyGoal, which matches neither the check nor the intent. The profiles that actually own an airline are Liner and Employee, so I am switching the condition to those and correcting the comment. I should probably confirm that Company and PracticeMode really do belong on the new-airline path now.

ShowFreelancePanel has a condition that compares currentSubPanel to ESubPanel.None twice and then assigns None. As written it means that any tab other than None gets reset to None, so the Freelance and Community tabs are never opened deliberately. That matters because SimconnectUpdate only refreshes jobs when the sub-panel is Freelance or Community. The intended rule is to keep Freelance or Community and default anything else to Freelance, and I am fixing the comment to match. I am leaving the non-short-circuit & alone, since it behaves the same here. Tests should check that Freelance and Community survive opening the panel, that None or any other tab becomes Freelance, and which branch each profile mode takes on reload.